The language-unlock dialog in the dictionary screens no longer builds against the current shared types. It also styles the wrong buttons and sends an analytics event the backend does not track. I want the dialog's cancel and confirm buttons to get the primary blue colour and the Baufra Medium font. Tapping unlock should dismiss the dialog, record the language-selection banner tap that analytics expects, and then start the purchase flow as it does today.

Right now the file imports `SolvoVia.Dictionaries` and `Mobile.Tools.FirebaseEventsLoggingHelper` as plain namespaces. These are probably classes, so their nested members such as `FirebaseEvent` only come into scope through `using static`. That matches how the sibling sense screen imports them. The `Debug` alias points at `Mobile.Tools.Debug`. The logger now appears to be `SolvoVia.Common.AlpDebug`, so I retarget the alias and leave the call sites alone.

The real behaviour bug is in the button styling. It asks the dialog for buttons by `DialogButtonType.Text` and `DialogButtonType.Register`. Those are not the identifiers `AlertDialog.GetButton` uses for the builder's buttons; `Negative` and `Positive` are. The shared `AdjustDialogStyleAndShow` helper in Utils is being moved to `Positive`/`Negative` in the same way.

I considered calling that helper instead of styling the buttons here. I won't, because it uses the `alert_button_text` colour and also shows the dialog. This dialog wants `primary_blue` and the Baufra font, and it controls its own showing.

The comment says either button may be null when the builder defines none. The Utils helper null-checks its buttons, and this method's lack of a check still needs a look.

On the unlock tap, `UnlockedLanguageFEB` gives way to `BannerLanguageSelectionViewTapped`. That fits the new descriptive event names used elsewhere, such as `SenseScreenOpen` and the `Dictionary…TabTapped` events.

A test should pin down three things about the unlock tap. `Dismiss` runs first, the new event is logged exactly once, and only then does `PurchaseAction` run. Another test should check that styling reaches the builder's positive and negative buttons.